The parser that builds standard function steps crashes on inputs where a step matches neither the module-call flag nor the macro flag, and when a traceability entry names a step number that has no matching step. Parsing these inputs should carry on, treating unmatched steps as no standard type and skipping unmatched traceability entries.

The function that classifies a step returns MODULE once it finds the call flag. When it falls through, it asserts that the macro index is not -1 and that the call index is -1, then returns MACRO with the macro index. If neither flag is found, both indices are -1. The assert then fails in debug builds. In release builds the step is wrongly typed as MACRO, with an index of -1 that callers will probably use for slicing. The enum already has a NONE value, so I check for a missing macro flag just before the assert. In that case I set nIndexSTDFlag to -1 and return NONE. The existing assert then still guards the real macro path. Callers of this function need a look to confirm they handle NONE properly.

Separately, the traceability loop calls Find on lstStdFn for each key in dicStepNumWithTraceability and dereferences the result directly. If a step number has no matching step, perhaps because that step is now classified NONE and never added, Find returns null and the call throws. A null-conditional call skips those keys quietly. Tests should cover a step with neither flag, which should give NONE and index -1, and a traceability key with no step, which should not throw, while the matched steps still get traceability On.